Several test classes each need a caller that belongs to a second master company, so they can check that another company's rows answer like missing ones. One class keeps a private helper for this. Three others repeat the same block inline: create a Super Admin user, insert a fresh EmpresaMaestra, then move the user into it with a bulk update. This duplication makes the tests harder to read and keep in step. I want a single shared way for any test to get a second company with its own Super Admin.

Today the isolation test that checks lists hold only the caller's company rows calls a private OtraEmpresaConSuperAdmin. That helper writes an EmpresaMaestra and a Super Admin Usuario through _api.Db and returns the company id, the user id and the user's e-mail. The worker, installment and consumption tests each copy a variant of this instead. They call CrearUsuario("Super Admin"), build an "Otra" company with a unique Nit and e-mail, save it, and then ExecuteUpdateAsync the user's IdEmpresa. One copy even takes the municipality from a local worker rather than the first Municipio. The need is plain duplication, and the copies have already drifted.

I'll move the private helper into the static Datos class as an extension method on ApiFactory. Datos already holds the other row-creating helpers, such as creating users of a role, so this helper fits there. There it can use SuperAdminId directly instead of Datos.SuperAdminId. The test here then calls _api.OtraEmpresaConSuperAdmin(), and its private copy goes away. The three inline blocks collapse to a deconstruction that keeps only the e-mail. I prefer the helper's shape over the inline "create then reassign" shape. It inserts the user already pointing at the new company, so there is no second write.

Each call makes a unique suffix from a Guid, so repeated calls don't collide on Nit or e-mail. The role lookup still depends on a seeded "Super Admin" role and at least one TipoUsuario and Municipio existing. The Datos class summary should mention the second company. The existing assertions stay as they are and are what matter. A caller from the other company must get NotFound for another company's worker, installments and consumptions, and its lists must hold only its own rows.